The test code repeats the same left-side attack tap (touch down and up at 100 300, then a wait) in several places, and battle tests keep their own private copy. Every attack should go through one shared helper, so the touch point and beat timing live in one place.

In this test file there are two places that spell out the attack by hand: one fires before the attack and one after checking the defence status. Each sends "touch 100 300 down", then "touch 100 300 up", then "wait 0.63". SinglePlay.Tap already does exactly this, but its wait is fixed at 0.63. BattleTests cannot use it because it waits 0.5, 0.45 and 0.3 for its combo and bad-timing checks, so it has its own TapLeft helper plus a Left constant. I'll give Tap an optional seconds argument that defaults to "0.63". Existing callers stay unchanged, both inline copies here become plain Tap(game) calls, and BattleTests passes its own waits and drops TapLeft and Left.

The return value matters. Tap returns the wait output just as TapLeft did, and the call sites here ignore it, as they did before. No new test is needed. The existing attack, combo and bad-timing tests should pass as they are, which shows the default still lands on the beat.